The GetEnum<T> helper in the PapiAudioLoopbackTest plug-in declares a local variable `res` just to hold the parsed enum value before returning it right away. This adds noise to a small lookup routine. Tidy it so the match is returned directly, with lookup behaviour exactly as it is now.

GetEnum<T> walks the names from Enum.GetNames for T. It lowercases and trims each name with the invariant culture, does the same to the input text, and checks EndsWith. The first name that matches gets parsed with Enum.Parse and returned. The method-level `res` is assigned only inside that branch and returned on the next statement, so it carries no state and only lengthens the code. I return the Enum.Parse cast result directly and drop the declaration. I don't change anything else, such as using Enum.TryParse or the generic overload, because that could change how names are resolved. The first-match rule described in the comment has to stay, and that includes an empty text matching the first name.

The rest of the method, after the loop, stays as it is. Nothing outside this method needs to change. A test should confirm that a suffix like "loopback" resolves to the first enum member whose name ends with it, case-insensitively. It should also confirm that an empty string still yields the first name returned by Enum.GetNames.